Moderator and VIP lists in the group chat configuration misbehave when several threads use them at once. Two callers adding the same name at the same moment can both end up adding it, so duplicates appear. Picking the next moderator while another thread removes one can read past the end of the shortened list and fail, or hand out moderators out of order. The lists should stay free of duplicates under concurrent adds. Moderator rotation should keep working, round robin and without errors, while moderators are being added or removed.

Right now addModerator and addVIP call Contains on the list before taking the lock, and only the Add is locked. Two threads can both see the name missing and both add it. removeModerator locks arrModerator for the Remove but resets nextModerator to 0 after the lock is released. getNextModerator takes no lock at all. It reads Count, then indexes arrModerator[nextModerator] twice, then advances or wraps the index. A removal that runs between the count read and the indexing can leave nextModerator pointing one past the new end before the reset happens, and that throws. Two concurrent getNextModerator calls can also race on the increment, so both return the same moderator and the rotation skips one.

The fix is to widen the existing critical sections instead of adding new machinery. The duplicate check and the Add go under the same lock, for both moderators and VIPs. The reset of nextModerator moves inside removeModerator's lock. The whole body of getNextModerator, from reading the count to advancing the index, runs under lock(arrModerator). I considered making only the index update atomic, but nextModerator is only meaningful together with the list's current length. It has to be guarded by the same lock that guards the list, so locking on arrModerator, as the code already does, is the consistent choice. Returning from inside the lock is fine, including the early "" when the count is 0. A null entry still yields "".

Other places that read arrModerator or arrVIP without locking probably need a look as well, but they fall outside this fix. A test should pin down three things. Concurrent adds of one name leave exactly one entry. getNextModerator never throws while removals run in parallel. With three moderators, successive calls return indices 0, 1, 2, 0.